When a melting block loses beams, its hit counter fades the wrong marks. Going from 3 hits to 1 leaves the last mark lit instead of the first, and a drop to zero asks for a mark before the first. The lit marks should always match the current hit count.

When `previousHits > currentHits`, the code loops `i` from `currentHits` up to `previousHits - 1` and fades mark `i-1`. The off-by-one sits in that `i-1`. Marks 0 through `currentHits - 1` stand for the beams still hitting, and marks `currentHits` through `previousHits - 1` stand for the lost ones. Shifting down by one fades a mark that should stay lit and leaves one that should go dark. Going from 3 to 1 fades marks 0 and 1 and leaves mark 2 lit. A drop to zero starts at `i = 0` and passes -1 to `LightMark`. The extra zero-count call only partly hid this.

I will pass `i` straight to `LightMark` and correct the comment. The loop bounds already cover exactly the lost beams, so nothing else in the loop needs to change. Once this is fixed, the `currentHits == 0` branch fades mark 0 a second time. I am leaving it alone for now. A test should check two cases: from 3 to 1, only mark 0 stays lit; from any count to 0, all marks fade and no negative index is requested.